This edit session keeps its own private copy of the object-enumeration settings it uses to snapshot the document at start and to find leftovers at end. The railing edit session has the same settings. If the two copies drift apart, the sessions would disagree on which objects End cleans up. I want one shared definition so both sessions always clean up the same kinds of objects.

Today the session builds an ObjectEnumeratorSettings that includes normal, hidden and locked objects and excludes lights, grips, deleted and reference objects. It uses it twice. At start it records every object's Id in _baselineIds. In End, when keepObjects is false, it deletes objects that are in neither _baselineIds nor _keptIds. RailingEditSession has a private AllObjects() with the same purpose. Keeping two copies is how they end up diverging. This fits the wider effort to have the sizable edit pieces reuse the railing ones, such as the conduit now deriving from RailingEditConduit.

I could move the settings into a new shared helper. The railing session's method already does the job, though, so I only need to raise it from private to internal and call RailingEditSession.AllObjects() in both places here. It returns a fresh instance on each call, so the two sessions share no mutable settings object. A test should pin down three things. Hidden or locked objects created during the session are removed on End. Objects that existed before Start survive. Kept objects are left alone.